The app tests in the shared "phone app" collection all run against one running app. So far each test waits for the main page to appear. Once other tests in the collection open the player, radio, channel, timer or files pages, the main page is no longer on screen. The start and background-playback tests then fail depending on which test ran first. These tests should find their way back to the main page and pass in any order.

Both tests currently begin with WaitForPage<MainView, MainViewModel>. That only polls until the frame's content is the main page. It works when the test runs straight after launch, but not after a test has navigated elsewhere. I want a shared helper that acts like pressing the back key: it waits until MainView is the current page or is in the back stack, then calls Frame.GoBack on the UI thread until MainView shows, and returns its view model. Navigating forward to a fresh main page would be the wrong fix. It would change the back stack, and the start test checks that the back stack holds exactly one entry, WelcomeView. Going back keeps that check meaningful.

The background-task test has two more hidden dependencies. First, it plays the first three recommended tings. Another test plays TingRecommends[1], which is among them, so the background player may already have that ting loaded. The TingChanged answer might then not come, or might come for the wrong reason. Skipping to a later slice of the list probably avoids that overlap. Second, after a test leaves the player page, the AudioPlayer probably stops listening to the background task. So I call audioPlayer.Resume() before Play, in the same UI-thread block, the way the player page does when it shows.

The tests should still pin down three things. The welcome page stays the only back-stack entry. The list reaches 25 recommendations. The background task reports tings[1].TingId and reaches the Playing state within the timeout.